Two spots in DepartmentModel bind a value to a one-use local only to pass it on or return it right away: the Shop1 session write and Get_DefaultFirstDecname. The extra locals are noise. The code should read directly, with behavior left exactly as it is.

While setting session values from the JSON object, the code copies jd["Shop1"].ToString() into a local named shop1, leaves a blank line, and then calls DB.Set_Session("Shop1", shop1). The calls for Shop, Shop2 and Shop3 next to it pass jd[...].ToString() straight in. Get_DefaultFirstDecname does the same kind of thing: it stores Util.Get_DeptDecName(Util.Get_ActiveDept(), 0) in str and then returns str. Neither local is used a second time, so inlining each expression gives the same result and makes Shop1 match the other session writes.

The order of evaluation does not change. The ToString() call still runs before Set_Session, and a null key would still throw at the same place. This is a readability cleanup with no change in behavior. Existing tests that check the Shop1 session value and the default first decimal name should pass without any edits.